Story events on the map only play their text and choices; nothing a choice says happens actually happens. A choice that promises a reward gives nothing. Choosing to face the true final boss has no effect on the run. A follow-up event stays queued in the run even after it has been played. After a first run the story also needs to move on to its next step, which unlocks the true final boss. Story choices should carry real consequences: grant the named reward, commit the run to the true final boss, and clear follow-ups once they are done.

Right now the story event screen continues the ink story line by line. From each line's tags it reads only the speaker tag, taking the text after the speaker prefix as the name shown. Every other tag is ignored. When the story ends, FinishStoryEvent marks the event's state completed, queues the event's follow-ups, saves the ink story and saves the game. Nothing in that path takes the finished event out of the run's follow-up queue. A follow-up therefore lingers in GetActiveFollowupEvents after it has been played and could be offered again.

Ink already gives each line its own tags, and the screen already reads a tag convention for speakers. I'll extend that convention instead of binding external ink functions. The story can then say "fight_true_final_boss" or "reward:NAME" on the line of a choice. I'll scan Story.currentTags inside the same continue loop that reads the speaker, because currentTags only describes the line just continued. Checking the tags once at the end would miss most of them. The fight tag calls SetChosenToFightTfb on the save manager. The reward tag looks up the GrantableRewardData by the trimmed name and grants it with source Event through GrantParams, using the core and system managers. The reward needs a RewardState location built from the current distance and the chosen branch at that distance. I clamp the branch with Mathf.Max to 0, since it probably comes back negative when no branch has been chosen yet. I'll log both actions under the Ink group so story-driven effects can be traced.

For follow-ups, FinishStoryEvent removes the event from the active follow-up queue first and then queues that event's own follow-ups. Doing it in that order means an event whose follow-ups include a later step of the same chain is not cleared by its own removal.

Other pieces move with this and still need a look. The ink story needs the new tags on the Pyre Shrine, Shrine Embers and true final boss knots. The story progression data needs a step after the intro that unlocks the true final boss. The true final boss event should only appear once that feature is unlocked, at its own distance. The save's victory section state should turn to the true final boss after the final boss when the run has chosen to fight it. The dialogue test then checks that the next story progression is Story_TrueFinalBoss instead of a bare progression count of 1.

Tests should pin down several cases. With offerings set to 1, clicking "Feed the embers" adds exactly one Torch card. After "Count your gold" at the shrine, Shrine Embers is not offered at once, appears after the first battle is won, and after "Let them fade" the screen is back on the map with the follow-up queue empty. Losing a first run leads into character dialogue, and advancing it unlocks TrueFinalBoss. With that feature unlocked, the true final boss event is absent at the start, is offered after the first battle, and picking "Ride on to face it" followed by AdvanceToNextDistance leaves the victory section state at TrueFinalBoss.